The plate test class repeats, word for word, the column-and-beam joint definition (material, IPE300 cross-section, two members, connection point CP1) and the helper that cuts one component's output out of a run. Both are already in the connection tests. The two copies can quietly drift apart, and then the plate tests would no longer run against the same joint as the connection tests. The plate tests should build on the connection tests' joint and helper, with their own setup limited to the plate they add.

In this test class, `Joint` spells out the whole definition: S355 material, IPE300 shape, cross-section CS1, a Column from (0,0,0) to (0,0,3), a Beam from (0,0,3) to (5,0,3), and connection point CP1 at (0,0,3) holding both members. After that comes plate EP1. `Part` finds `\n{variable} = ` and slices up to the next `\n\w+ = ` match. The connection tests hold the same joint text and the same `Part` body, but both are private there, so this class could only copy them. The two copies are free to drift.

The shared piece is the base joint, so I mean to keep it in one place, the connection tests. There I make `Joint` and `Part` internal. Here `Joint` becomes `ConnectionTests.Joint` plus the plate lines. That is still a constant expression, so `const` holds. `Part` becomes a one-line forward to `ConnectionTests.Part`. I could move both into a new shared helper class instead, but that adds a file for two members. The connection tests already own the joint, so exposing theirs is the smaller step.

Before I rely on the shared joint, I check that it is word for word what this class uses now. The names CP1, Column and Beam, the LCS vectors and the coordinates all matter to the plate's perimeter at z=3 and to the deconstruct assertions. The doc comment there says "meeting at (0,0,3), made connection point CP1", which fits, but I compare the full text. The shared string starts with a newline, and I keep the plate text beginning with one too, so the definition's line structure stays the same. No new test is needed. The existing plate tests, Job5 and the rest, should pass unchanged, and that shows the joined definition gives the same output.